Looking up a fleet vehicle default by an id that was deleted or never existed crashes with a null reference instead of returning nothing. The same crash happens when the vehicle layout has no row for the requested language. Callers should get null back for a missing policy, and a missing localized layout should not bring down the whole lookup.

The method that loads a FleetVehicleDefault runs the query, takes policies.FirstOrDefault(), and then reads policy.FleetVehicleLayoutId straight away. An unknown or deleted id makes that a null dereference, and the existing comment even admits null never reaches the caller. I'll return null as soon as FirstOrDefault comes back empty. That keeps the method's contract honest, and callers can treat "not found" normally. Throwing a custom not-found exception is the other option, but the comment already frames null as the intended result. Callers that assumed a non-null value probably need a look.

PopulateFleetLayoutAndChildObjects has the same kind of problem. The VehicleLayout lookup filters on languageCode, so a missing translation leaves fleetLayout.VehicleLayout null, and assigning AxleDetails then throws. I'll guard only that assignment and return the layout with VehicleLayout null. I'm leaving the fleetLayout lookup itself alone, since it can still be null if the layout id is missing. I'll update both comments to match. Tests should cover three cases: an unknown policy id returns null, a language with no VehicleLayout row returns a layout whose VehicleLayout is null without throwing, and a normal language still gets its axles attached.